When a shopper who hasn't signed in hearts their first item, no sign-in prompt appears. The favourites list also shows no sign-in notice. Other notices are missing too: the empty list, a removed item and the over-limit case. The notice types these cases post never get a notice cell, so the shopper misses guidance they need.

The phone favourites adapter builds a FavouritesNotificationViewHolder only for TopNotificationMessage, BottomtNotificationMessage and VIPTitle. It binds that holder only for the same three. FavouritesContent gets the phone item holder. The enum also has EmptyFavouritesNotification, RemoveItemNotification, ExceededNotification and SignInNotification, and those probably are the types the view model actually posts. They fall through both switches, so they get no notice cell. The alert side has the same problem. Both SignIn and SignInRegister exist, and both ExceededFavourites/FavouritesExceeded and FavouritesFull. The view model raises FavouritesExceeded while the dialog handles ExceededFavourites and SignIn, so the alert is never shown.

My fix is to make the four real notification types use the notice cell, in both the create and the bind switch, and to drop the three unused enum members. I'm deleting the duplicates rather than adding extra case labels for them. Once they are gone, any other code that still uses them fails to compile, so I can't miss one. Likewise I'll settle the alerts on SignInRegister and FavouritesFull and remove ExceededFavourites, FavouritesExceeded and SignIn. Any other references to the deleted members still need a look. A test should add a favourite while signed out, expect the dialog with the signIn view, and cancel it. It should then open favourites and check that the item is listed and that notificationTitle is shown.